When a move count is computed from an expression and that one statement runs more than once, as inside a repeat loop, a negative value on an earlier pass keeps the robot moving backward on later passes, even after the value turns positive. Each pass should move in the direction given by that pass's value.

Evaluating a counted move puts Math.Abs(calc) into the asmMemory slot at jumpLine. The sign is carried only by thirdParameter on the instruction that secondParameter points to. Right now that flag is only ever set to 1, when Math.Sign(calc) is -1, and nothing clears it again. So once a negative count has happened at a given statement, every later pass through it runs backward. That shows up in a repeat where X starts at -2 and each pass runs MOVE X PLUS 1 followed by X = X + 2. The first pass evaluates to -1 and the second to 1, but the robot goes backward both times.

The fix is to assign the flag on every evaluation, 1 for a negative count and 0 otherwise, so zero and positive values reset it. I keep the non-negative magnitude in the slot as it is. I'll also note in the comment that the flag is set on every pass. The test should run exactly that loop and expect BACKWARD, FORWARD, FINISH.